The save, trim and bullet-popup code is hard to follow because its names describe the wrong thing. The save entry points read like generic "execute" and "open file" calls. The field that receives the save result is named as if it held a file path, but it actually holds an error. The trimming routine is named as if it recorded audio. The bullet popup handler talks about a symbol selector. The export command handler is called "import". Please rename all of these to match what they really do, and document the save notification accurately. Behaviour must not change.

Right now the note window starts a save by calling SessionBase.Execute(closing) when there is no path, or SessionBase.OpenFile(path, closing) when there is one. Execute sets IsBusy and runs backend.Process, on a new thread unless the flag says synchronous. OpenFile builds a PathRequest whose InvokeOpenFile calls backend.ProcessFile. In PackageWriter, ProcessFile sets NotePath and calls Process. In TarStorage it creates or copies the archive, sets NotePath, then calls Process. So "Process" means save, and "open file" means save-as. Nothing is ever opened. ExecuteDefault and OpenFileInBackground are just the non-synchronous forms of the same calls.

The notification has the same problem. ISaveNotifier.SaveFinished takes a string its documentation calls a file name. The window stores it in whereToGetFileSavedAt, and saveWorker_Tick shows ShowErrorMessage(4) whenever that field is non-null. A non-null value is therefore a failure, not a path. The contract I want to write down is that null means the save succeeded and otherwise the string is the failure's message. So the parameter becomes error and the field becomes saveError. The reset before each save keeps clearing it to null together with saveWhenFinished.

Three smaller names mislead too. RecordSegment(double seconds) is documented as replacing the session's audio with a single file of at most that many seconds, so it trims and records nothing; I'm calling it TrimAudio. displaySymbolSelector is the bullet timer's callback. It reorders the three bullet buttons so the current style comes first and then opens BulletPopup, so displayBulletPopup fits. Its local trgt becomes panel. OnImportAudioExecuted stops any running recording, and by its place among the commands it is probably the export path; it becomes OnExportAudioExecuted.

I'm renaming in place instead of adding well-named wrappers over the old methods. Wrappers would leave two names for one operation, and the misleading ones would keep getting used. The abstract pair Process/ProcessFile has exactly two overrides, PackageWriter and TarStorage, so renaming them to Save/SaveAs is contained. The closing flag still feeds the synchronous parameter unchanged. TarStorage's comment about the empty archive should now say Save instead of Process, and the IsBusy comment in SaveNote should say the same.

Everything has to move together: the abstract declarations, both overrides, PathRequest's method (InvokeSaveAs), the two background helpers, the ISaveNotifier doc and signature, and every implementer of SaveFinished. Callers of ExecuteDefault, OpenFileInBackground and RecordSegment outside this window still need a look. The command or XAML binding that refers to OnImportAudioExecuted by name must be updated too. A string-based hookup there would still build, then fail at load or never fire, so I'll search for the old handler name rather than rely on the compiler.

Since nothing should behave differently, tests should pin the existing behaviour under the new names. SaveFinished(null) followed by a timer tick must update the title without showing error 4. A non-null string must show error 4. SaveNote(true) must run Save on the calling thread, and SaveNote(false) must return before Save finishes. SaveNoteAs must leave NotePath set to the new path before saving, in both backends. TrimAudio must still leave one file of at most the given length. The bullet popup must still list the current style first, followed by the other two in the same order as before.